The tournament detail view decides whether the current user is registered by comparing cUserStatus against hard-coded "TRUE" and "FALSE" strings. Other views do the same with server result flags and "200" opcodes. These literals are spread across the client and are easy to mistype or let drift. All of these checks should use the project's shared constants, so the server protocol values are defined in one place.

In this view, cUserStatus carries the server's registration flag as a string. registerTournament treats "TRUE" as a cue to route to unregisterTournament. unregisterTournament returns early on "FALSE". The status switch relabels the button to "Unregister" for OPEN_FOR_REGISTRATION and FULL when the flag is "TRUE", and in the FULL case it also re-enables the button. The switch already uses Constants.TournamentStatus, so the sensible fix is to compare against Constants.ResultType.TRUE and Constants.ResultType.FALSE. A local const or a bool conversion would only create another copy of the protocol value. The constants have to equal the exact strings the server sends, since C# string == compares by value and is case-sensitive.

The same cleanup applies in TableController, TournamentGameSelectView, LobbyView, InviteDialogView and CreateTableView. There the RESULT checks use ResultType, and the "200" opcode checks use Constants.Opcode.RESULT_SUCCESS. A test should confirm the constants keep the exact wire strings and that the toggle and button labels behave as before.